Size-split export can write files larger than the limit, and can leave a folder copy sitting empty at the end of one file while its items all land in the next. Every split file should stay within the maximum size unless a single record cannot fit in any file. A folder should appear in a file only together with the items that need it, or on its own when it has no items.

Today DoExport calls output.GetFolder(path) for every folder before its items. That creates the folder records in the current file and adds them to _size, but no split is checked. AddItem later sees those folders already in _folders, so it leaves them out of the size it computes and their records never pass through a split check. Worse, when the first item of the next folder (Calendar after Contacts, say) triggers a split, that folder's records stay behind in the old file with no items. The split check also relies on _hasItems, so a file holding only folder records never counts as non-empty.

I'll move the size check and the split into GetFolder, which takes the size of the record about to be written and adds the cost of any folder records the path still lacks. The non-empty test becomes "the root has subfolders", so _hasItems can go. AddItem just calls GetFolder with the item record size. DoExport calls GetFolder(path, 0) only for folders that have no items, so empty folders are still written and still count toward the size. An empty file never splits, so an oversized first record still goes through. The test should export Contacts and Calendar with a tight limit and check three files in order, each within the limit, each ending in an item record, and the Contacts counts across the first two files.